When a CAN frame with no data bytes, such as a SYNC frame with ident 0x080, passes through SPConverter, the receiver decodes it wrongly. That frame is lost, and so are the frames after it. Zero-length frames should decode back intact, and later frames should still arrive.

In the receive state machine of SPConverter, once four ident/header characters have been read (charNum reaches 4), the parser always switches to States.CharRec. It expects data characters next. For a frame whose Length is 0 the next byte is actually the checksum. The parser takes that checksum as data, and the byte stream falls out of step. The fix is to look at actCanMsg.Length at that transition and go straight to States.ChkSumRec when it is zero. The header count and the ESC handling that follows stay as they are. I would rather do this at the transition than add a special case inside CharRec, because the state exists to consume data characters, and the check belongs where the frame length is known.

I also need to confirm that the ESC branch right after the transition still works with the new target state. A test should round-trip a zero-length 0x080 frame followed by a normal 0x1A5 frame with three bytes. It should check the ident and the zero length of the first, then the ident of the second, and then that GetCANMsg returns null, so nothing extra or misaligned is left over.